Two time-series procedures have no automated checks yet. One is spectral analysis (procedure 42), which gives the periodogram and a smoothed spectrum of a series. The other is the theoretical properties of an ARMA model (procedure 43), which gives autocorrelations, partial autocorrelations, the variance and the spectrum. Either can drift without anyone noticing. I want tests in the time-series test class that run each procedure through the navigator on small inputs whose answers can be worked out by hand. The tests should confirm that the reports show those values. Then future changes to the ARIMA plumbing these procedures share will be caught.

The time-series test class already drives procedures through MultivariateTests.RunFromNavigator and checks the output with ReportRun.AssertShows. Procedures 42 and 43 have no coverage. I want one Fact for each, and each should check values that I can derive in closed form. That way the expected numbers do not depend on the code under test.

For spectral analysis I reuse the existing twelve-value series, Column(Twelve). I set the series cell to "1" and the smoothing span in cell 9 to "3". With the frequency count left at its default, the report should use the Fourier frequencies j/12 up to j = 6. Removing the mean is the default as well, or I set it. The periodogram is |sum x(t) exp(-2πitj/12)|²/12. At j = 1 that gives 3.016859 and at j = 5 it gives 7.436475. The span-3 Daniell mean averages three neighbours and drops to fewer at the ends. At j = 1 that gives 1.983846 and at j = 6 it gives 4.524904. Picking the two end frequencies means the test pins down the truncated window at both edges, not just the interior. I put the derivation in the doc comment so the numbers can be checked again later.

For the theoretical ARMA I pass no data. The model is ARMA(1,1) with φ = 0.5, θ = 0.3 and unit noise. The closed forms are as follows. ρ(1) is (1 − φθ)(φ − θ)/(1 + θ² − 2φθ), which is 0.17/0.79. ρ(2) is φρ(1). The lag-2 partial autocorrelation comes from Durbin's formula. The variance is 0.79/0.75. The spectrum is (1 − θ)²/(1 − φ)² = 1.96 at 0 and (1 + θ)²/(1 + φ)² at 1/2. I set the lag count and the frequency count to 4 and the simulated length to 50. I clear the storage column, textbox 18, so no column gets written.

One risk is the panel control indices. Combobox1(1), (2), (5), (6) and (20) need to map to procedure 43's cells 1, 2, 5, 6 and 20, and that mapping still needs a look in the panel setup. A tolerance of 1e-6 is tight, but it fits the report precision. If the default precision rounds more coarsely, I will need to set precision explicitly.